The business-layer code that records sales receipts (the header, the item, the payments and the installment conditions) refers to the shared PDV context inconsistently. Some places qualify it as `this.bsPdv` and others as plain `bsPdv`, sometimes on neighbouring lines of the same method. The same mix appears in the code that builds the receipt export records. This makes the code harder to read and review, and it suggests a difference in meaning that does not exist. References to the context should follow one style throughout, and the saved receipt data must not change in any way.

The methods that fill `vendaCnf`, `itensCnf`, `vendaCnfPgto` and `pagtoCond` all read from the same context object, `bsPdv`, but they spell it two ways. The assignment of `cod_pdv` uses `bsPdv.Pdv.CodPdv`, and, after the `coo` line, the next lines use `this.bsPdv.AberturaCx.DataMovto` and `this.bsPdv.dbLocal.GetDateTimeServer()`. `id_empresa` comes from `bsPdv.Empresa.IdEmpresa` in the header and from `this.bsPdv.Empresa.IdEmpresa` in the item, payment and condition records. The export-building code in the same namespace mixes the two spellings in the same way, for example when it reads `datahora_emissao_cupom` and `Pdv.CodPdv`. Nothing is broken. A reader simply has to stop and ask whether the two spellings point at different things.

The qualified form is actually the majority inside these methods, but I normalise to plain `bsPdv`. That is not the smallest edit. The other direction, adding `this.` everywhere, would touch fewer lines but would also raise the question of whether `gnf`, `IdPdvVendaCnf` and `datahora_emissao_cupom` should be treated the same way. I am deliberately leaving `this.` on those. They are members of this class itself, not the shared context, and the goal here is only that every `bsPdv` reference reads the same. Rewriting every member access would widen the change and risk mixing a style decision into what should be a mechanical cleanup.

The one case where dropping `this.` is not purely cosmetic is shadowing. If any method here has a parameter or local variable named `bsPdv`, the unqualified name would resolve to that instead of the member, and the change would alter behaviour silently. The current mixing within single methods makes shadowing unlikely, because a local `bsPdv` and a member `this.bsPdv` used side by side would almost certainly already be a visible bug. Even so, I want to check each touched method's signature and locals, especially the vendaCnf method that takes `coo` and `abertura`, the item methods that take `prod`, and the payment loop over `formasPgto`. I also need to confirm whether `bsPdv` is a field or a property. Either way, unqualified access means the same thing, as long as nothing named `bsPdv` exists in a closer scope.

Some things must stay exactly as they are. `datahora_emissao` on the header still comes from `this.datahora_emissao_cupom`, captured when the receipt opened, and not from server time. `data_movto` on the item still uses `FNC.RetornaDataHoraSistema()` while its other dates use `dataHoraServidor`. The `datahora_insercao` assignment stays inside the `if (abertura)` branch. The number and order of calls to `GetDateTimeServer()` must also stay the same, so no timestamp shifts. I am only changing how the receiver is spelled, not which expression is evaluated or where.

The same normalisation applies to the export code, and probably to other files in the BL layer that mix the two spellings. Those deserve a search for `this.bsPdv` across the project, so the cleanup does not end up half-applied. Each occurrence needs the same shadowing check before it is rewritten.

No existing test should need to change, since the behaviour should be identical. A useful guard is a test that opens and records a receipt with one item and a payment that has installment conditions. It should then assert that `cod_pdv`, `data_movto`, `id_empresa`, `id_operador_caixa`, the item's `id_empresa`, and the payment and condition `id_empresa` values all match the configured context. A build with no new warnings about hidden or shadowed members is also worth confirming.